The telemetry code that describes the client environment has its literal strings typed in place. These are the parameter names sent for operating system, client version, host app version, locale and .NET version, the "64 bit" label, and the .NET release-key thresholds with their version labels. The same kind of hard-coding appears across the add-in in REST parameter names, date formats, storage folder names and About-dialog text. Parameter names that the backend depends on can drift from what other parts of the system expect. Move these values to shared definitions so they live in one place. The values sent on the wire must stay exactly the same.

The telemetry class builds a list of key/value pairs. The keys are the literals "operating_system", "client_version", "host_app_version", "locale" and "dotnet_version". The values come from GetSystemInfo, GetExcelInfo, ExcelDnaUtil.ExcelVersion, CultureInfo.CurrentUICulture.Name and GetNetVersionFromRegistry. GetExcelInfo and GetSystemInfo each add the literal "64 bit" when the process or OS is 64-bit. The release-key mapping compares the registry release key against eight hard-coded thresholds, from 461308 down to 378389, and returns a matching label such as "4.7.1 or later" or "4.5". It falls back to "No 4.5 or later version detected".

None of this is broken in behaviour. The problem is upkeep. The telemetry parameter names are a contract with whatever receives them, and they probably belong next to the domain model that already defines telemetry concepts. So I want them in a DomainConstants.Telemetry group in PririVo.Tricks.Data.Domain, and that needs a new using. The 64-bit label, the thresholds and the version strings are client-side display details. They fit better in CommonValues, under a SystemInfoData section, alongside the existing CommonValues.About.ClientVersion that GetExcelInfo already uses. The rest of the add-in is going through the same cleanup. REST parameters move into CommonValues.Rest, the date format into CommonValues.RequestDateFormat, the vendor and folder names used by the token and update-check stores into shared values, and the About view-model text into CommonValues.About. Matching that layout keeps things consistent.

I considered putting the threshold table into an ordered array of (release, label) pairs and looping over it. That would shorten the method. But it also changes control flow, and I want this change to be a pure relocation of literals. So I keep the descending if-chain as it is and only swap each number and string for a named constant. The highest-to-lowest order still matters, because the first match has to be the newest installed release, and the chain keeps it.

There are edge cases to watch. Every constant must hold exactly the old value. If a threshold is off by one, a machine right at a release boundary gets the wrong label. If a parameter name changes, the backend silently stops seeing that field. The comparisons stay >=, so a key equal to a threshold still maps to that version. GetExcelInfo still leaves a trailing space on 32-bit processes, since the format string is unchanged and only the 64-bit branch becomes a constant. GetSystemInfo likewise keeps its " " separator and the "; ReleaseId:" suffix. The final fallback string is only reached when no threshold matches, and it keeps its meaning under the NoDetected name.

Beyond this file, DomainConstants.Telemetry needs the five parameter-name constants. CommonValues.SystemInfoData needs Version64Bit, the eight NetXXRelease integers, the matching NetXXString labels, and NoDetected. The release values should be integer constants so the comparisons against releaseKey still compile without conversion. Any other code that builds the same telemetry keys should probably be checked to use the shared constants too.

Tests should pin the wire contract. They should assert that the list contains exactly the five expected key names in order. They should feed the version-mapping method each threshold value and each value one below it, and check the label returned, including the fallback for a key below 378389. They should also confirm that the 64-bit suffix text is still "64 bit". Those checks would catch any constant copied with the wrong value.